The ProgramListType enum members for terrestrial and the two satellite lists are being renamed to TR, BS and CS. Code in the menu window still refers to the old names Terrestrial, CSNW and CSW, so it stops compiling. It should be updated to the new names and behave exactly as it does now.

In this file the old member names appear in two places. One is the switch on prgListType that builds a filter from the broadcasting type returned by CompetitiveProgramListViewModel.ConvertProgramListType. The other is the toggle that flips viewModel.ProgramListType between Terrestrial and Favorite to force the filter to refresh. The enum is getting the short names TR, BS and CS, so both places need the new identifiers. I am deliberately not adding aliases or keeping the old names. The old-to-new pairing is Terrestrial→TR, CSNW→BS, CSW→CS. This is a rename only, so the grouped case labels and the toggle logic stay as they are.

The warning switch in the sibling menu file needs the same relabelling. ConvertProgramListType has to map TR, BS and CS to the right broadcasting types, and I still need to check that. I also need to search the whole project for any leftover Terrestrial, CSNW or CSW references, including serialized settings that might store the names as strings. A test should check that each of TR, BS and CS creates the filter with the expected broadcasting type. It should also check that the toggle moves between TR and Favorite, in both directions.